The tender's automatic coal purchase ignores how much coal the station's market actually holds. It fills every empty slot and charges for all of it, even when Salem's randomly drawn stock is smaller or zero. It should take and charge only what the market has, and buy nothing when the market has none. The tests should follow that instead of hard-coding money totals.

In EconomyManager, the auto-buy caps emptyCount at capacity and returns false when it is zero. It never compares that count with the coal entry's Quantity, so the price is emptyCount times BuyPrice no matter what stock the market has. I'll clamp emptyCount to coalPrice.Quantity, and return false when the result is zero or below, before the price is worked out. The existing truncation to a whole amount stays as it is. With that fix, money after a Salem arrival depends on Salem's random stock, so fixed strings like "componentText: $1,896" stop being stable.

In the test helper I'll add two functions. Money reads the last top-panel money label. SalemCoal finds what the last Salem arrival's auto-buy paid, matching a count of 1 to 9 so that Portland's "Coal x 10" line in the info panel doesn't match, and gives 0 when nothing was bought. The bandit and hospital tests then assert relative amounts. The treatment test turns auto-buy off on its second Salem trip, so its totals become fixed again. The contraband test must also close a newspaper that can appear before the bandits stop the train, since the trip's timing can shift.